The test helper builds SQL by pasting values into the statement text with string formatting. It is moving to real query parameters, written as @p0, @p1 and so on, and passed to the database layer. The BASV0230 入金処理 tests still write their setup data the old way. In particular, the closed-period row uses a formatted date, and that date would no longer reach the database. These tests need to set up the same data through parameters so they keep checking what they claim to check. The class summary also cites an "Issue 3" number that no longer means anything and should go.

Today `Db.exec` runs `string.Format(sql, args)` before handing the text to `DbUtil.execute`. So `ClosedPeriodRuleOnSave` can write `'{0}'` in its insert into `t_tok_sime` and get today's date in `yyyyMMdd` substituted. The helper is being changed to pass the SQL through untouched, together with a resolver that maps each @pN name to the Nth argument, converted with the invariant culture. Once that lands, the `'{0}'` in this file is no longer replaced. The closing-date row would then hold the literal text `{0}`, and the closed-period rule would probably be tested against a nonsense date. Nothing would flag it: the statement still runs and the test could pass or fail for the wrong reason.

So the date insert has to become `values (@p0, @p1)` with "C01" and the formatted date as arguments. The other inserts here are pure literals: the `m_auth` row 'T01'/'UK.LK_MUST', inserted in two places, and the fixed `t_tok_sime` date '20261130'. They would still work unchanged, since there is no formatting left to break them. I still move them to parameters so every setup statement in this class reads the same way and no quoted values sit inside the SQL. This also matches how the other test classes are being converted. The dates stay strings, because the columns are compared as `yyyyMMdd` text and the resolver's `Convert.ToString` leaves strings alone. `Db.setting` and `Db.payment` are handled inside the helper, so their callers here need no edits.

I also drop "Issue 3:" from the class summary, matching the other test classes. The tests themselves are what pin the behaviour. `ClosedPeriodRuleOnSave` still needs a closing date of today for C01 and still expects payment 1 to be saved through `btnF10`. `BilledOrAutomaticPaymentsAreLocked` still expects the `BASV0230_03` message once the `UK.LK_MUST` authority row exists.